The speciality dropdown in this common control offers the wrong set of specialities: it lists those typed as medical practitioner, when it should list specialities classified as Other in the speciality master. The file also needs to compile again, because several type names it uses are now ambiguous.

Right now the control clears m_speciallityDD, adds a "--select speciality--" placeholder with Id "-1", and then calls helper.FillSpecialityType with SpecialityType.MedicalPractitioner. The speciality master stores each row's type as a SpecialityType name, and FillSpecialityType filters on that name. So this dropdown only shows practitioner-typed rows, which is probably not the set this control is meant to offer. I will pass SpecialityType.Other and leave the placeholder and SelectedIndex = 0 as they are. One edge case: if no specialities are saved with type Other, the list holds only the placeholder.

The file imports both VellaRio.eMedAppData and VellaRio.eMedDB.Model. DBContext, Address, MedicalPractioner, Speciality and Titlemaster probably now resolve to more than one type. Renaming would touch many files, so I will add using aliases for each one to the intended namespace, as sibling controls do. A test should check that the dropdown holds the placeholder followed only by Other-typed specialities.